Parsing decimal strings to float or double gives wrong results or fails when the user's UI language and regional format settings differ. For example, English UI with German number formats misreads "1,5". The separator is detected from the regional format, so parsing should follow the same setting, giving consistent results whatever the UI language is.

Today floatParse and the double counterpart swap m_strPointNotCurrent for m_strPointCurrent before parsing. The comment says those separators come from CurrentCulture. Then float.TryParse and double.TryParse run with CultureInfo.CurrentUICulture. When the two cultures disagree, for instance a comma decimal separator in CurrentCulture and a period one in CurrentUICulture, the normalized string is parsed under the wrong rules. NumberStyles.Float does not allow thousands separators, so TryParse probably returns false and the value comes back as 0.

The fix is to parse with CultureInfo.CurrentCulture in both methods. That matches where the separator was detected, and CurrentCulture is also the culture meant for number formatting. InvariantCulture is another option, but it would mean converting to "." instead of to m_strPointCurrent, and it changes more behaviour. The null-input path stays the same: the exception is caught, and the method returns false with 0. I'll update both comments so they no longer describe the mismatch. A test should set CurrentCulture to de-DE and CurrentUICulture to en-US, then check that "1,5" and "1.5" both parse to 1.5 for float and double.